Exporting table data fails when a numeric or date column contains a null (DBNull) value. The formatting helper throws instead of producing text. Null cells should export as empty strings so the whole export completes. Numeric values must keep their invariant-culture formatting.

The helper turns a DataRow cell into a string based on the column's data type. For the double branch it calls row.Field<Double>(index). The comment says decimal columns also reach this branch, and Field<Double> does an unboxing cast, so it probably cannot handle a boxed decimal and throws. It also throws on DBNull, because double is not nullable. The DateTime branch has the same null problem. The fallback row[index].ToString() already gives an empty string for DBNull.

I check row.IsNull(index) first and return "" for null, which matches the fallback. For the numeric branch I use Convert.ToDouble with the invariant culture instead of Field<Double>. That handles double, decimal and other convertible boxes, and it keeps the double conversion the comment describes. The DateTime branch keeps Field<DateTime> behind the null check. Tests should pin down that null double, decimal and DateTime cells give "", that decimal values format invariantly as doubles, and that non-null doubles give the same output as before.